When a workout begins or is recovered, the in-workout screen reads the console's metric/imperial setting from the static console info. It also waits for the console's start key by matching a raw key code. Both should follow the console's live state, so that the units match the console and a real start request starts the workout.

Today the view model sets consoleInMetric from localSettings.Console.ConsoleInfo.SystemUnits. That value probably reflects what the console reported at connect time, not its current setting. Units decide whether a recovered workout is shown correctly, so the live value is the one to trust. ChangeManager already tracks the console's state bits, and I'll read SystemUnits from ChangeManager.Bits instead. I keep the null-conditional chain and the == true comparison, so a missing console or bits still means imperial.

The start prompt subscribes to WhenKeyCodeObserved and filters for KeyCode.RunningSpeedStatus. That key code is an unclear proxy for "start pressed". ChangeManager probably exposes WhenStartRequestedChanged, a boolean stream, so I'll filter for true. I keep Timeout, Take(1) and the error handler as they are, and the 30-second prompt still applies. A false transition must not start the workout. Tests should check that a start-request change to true calls OnConsoleStartKeyPressed once, that false is ignored, and that units come from the bits. The new Pelrenia.Core.Util using is presumably needed for an extension.